The output and search code is full of conversions that do nothing. Results of Math.Pow get cast to double, values get wrapped in Convert.ToInt32 or Convert.ToString before being written, and list elements get converted to the type they already have. This makes the Pval setup, the hit and graph writers and the sharePerson overlap loops harder to read, and it hides what type each field really has. I want these redundant conversions gone throughout the file. The computed thresholds, the loop results and the text written to the hit and graph files must stay exactly the same.

The file repeats one pattern for each mode: load the data, build the Phydis map, then set Pval to 1 minus Math.Pow(0.95, 0.5 / (number of control rows)). Every copy casts that Math.Pow result to double. Math.Pow already returns double, so the cast is noise. It appears in the blocks for individual loci, case loci and the homozygousM searches, and I want all copies cleaned the same way so no stray version is left.

The writers do the same thing. For the hit output, real_SNP[0] and real_SNP[1] go through Convert.ToString before streamhit.Write. For the graph output, startend[0] and startend[1] go through Convert.ToInt32 before streamgraph.Write. This happens both in the areaAll block and in the two later loops over cc[k]. In the sharePerson loops, each element goes through Convert.ToInt32 before it is stored in the int a1 and checked against simd. Pvalue is cast to double before ad.Add.

This cleanup is only safe if the declared types in shareInfo already match, so I need to check shareInfo before I drop anything. Assigning sharePerson[h] directly to an int compiles only if sharePerson is a typed integer collection. If it is an untyped ArrayList, the compiler will reject it, and that would tell me to stop. startend needs more care. If it is an integer array, removing Convert.ToInt32 changes nothing. If it holds doubles, Convert.ToInt32 was rounding, and writing the raw value would change the graph file. So I have to confirm startend is integral and not assume it. The same goes for Pvalue: if ad is an untyped list and Pvalue is a float, removing the cast would box a float instead of a double. Anything that later unboxes those entries as double would then fail, so Pvalue's declared type needs a look. For real_SNP, Write on the raw value should give the same text as Convert.ToString for ordinary string or numeric types. I will still check that real_SNP is not a nullable or custom type whose formatting differs.

I am leaving some things alone on purpose. The comparisons of Convert.ToString(AParameter[0]) with "Infinity" stay, because there the string form really is being tested. The phydis[1] write keeps Convert.ToInt32, because that conversion may matter. Convert.ToInt32(simdd[sims]) also stays, since simdd is probably an untyped list where the conversion does real work. I also considered changing the ArrayList collections to generic lists, but that would ripple through homozygousI and homozygousM and is larger than this change should be.

The same cleanup is happening in the data reader, the genetic-distance interpolation and the EM parameter code, so the project ends up consistent. Those files are their own concern, but the reasoning is the same: a conversion is removed only where the operand already has the target type. I won't reorder any arithmetic here. The Pval expression keeps integer addition of GetUpperBound(0) + 1 inside a double division, so its value does not change.

To test it, I would run a fixed input set through each mode, both the individual and the case/control homozygous searches, before and after the change. The hit and graph output files should match byte for byte, including the start and end coordinates, the SNP names and the "-Log(P) bigger than 200" lines. A small check that Pval for a known control count is unchanged is also worthwhile. Beyond that, the main test is simply that the project still compiles, since a type mismatch on sharePerson would surface there first.